The buff-type stack variable in effect formulas reads the wrong number. Its comment says it reads stacks by buff type, but the lookup it uses does not return the combined stacks of the buff group. Formulas that scale with a group's stacks then give wrong results. The variable should return the group's total stack count, and 0 when the target is missing.

Right now `BuffTypeLayerVariableDealer.VariableValue` casts the object to `WCGVariableBuffTypeStack` and resolves the unit with `WCGBattleCommon.GetTarget`. It returns 0 if there is no unit. Otherwise it calls `ta.GetBuffLayer(var.BuffTypeId)`. That is probably the same per-buff layer lookup the per-buff dealer uses, only handed a type id. So it does not sum stacks across the group the id names. The fix is to call the actor's group-stack query, `GetBuffGroupStacks`, with the same id. I still need to confirm that it takes that id and returns a long-compatible count. I'll keep the null-target early return so a missing target still yields 0.

I'll also rewrite the summary comment. It should say this returns one buff group's stack count, not that it copies the per-buff dealer. A test should set up several buffs of one group on a unit and check that the variable returns their total. It should also check that an unresolved target gives 0.